In this controller, the local that holds the request's return type is called apgShortName, but it holds formData.returnType and is what gets sent as RETTYP. The name misleads anyone reading it. It should say what it carries, with no change to how the service behaves.

Right now the method reads formData.returnType, defaulting to "O", into a local named apgShortName, then assigns that to fusionService.RETTYP. Nothing about it is a short name. The name seems to have drifted from the field it once fed, and a reader could mistake it for the NAMETPS value, which is set to an empty string a few lines later. I'm renaming it to apgReturnType. That keeps the apg prefix its neighbours share (apgMaxRows, apgActionCode, apgOrderBy, apgPartialName), so the rename stays consistent instead of turning into a restyle of the whole method.

This is purely local. The variable has two uses, the declaration and the RETTYP assignment, and both change together. The default "O", the ACTCDE and ORDER values, and the rows handling stay as they are. Similar clarity renames are going in across other controllers at the same time, so this fits that sweep. No new behaviour needs testing. Any existing test that posts with and without returnType and checks RETTYP ("O" when absent) should still pass unchanged.